In ContrAttackTargetManager, the local variable that holds the target's GTAThirdPersonCharacter component is named `playerPerc`. The name suggests it refers to the player, but it holds the AI target being checked. Give it a name that says what it is, so the comparison against the current enemy and the OnAddTarget callback read correctly. Behaviour must not change.

For each target, the loop fetches an AICharacter and a GTAThirdPersonCharacter from the same object. The condition keeps the AI only if it is preparing a melee attack on the "Player"-tagged object and is not FightningController.Instance.CurrentEnemy. It compares by instance ID against the GTAThirdPersonCharacter, which is stored in `playerPerc`. That same component is passed to OnAddTarget once stateProgress is above 0.95. The name is wrong: the component belongs to the enemy, not the player. That makes the CurrentEnemy check look like it compares the player with the enemy, and it misleads anyone who subscribes to OnAddTarget.

I'll rename the local to `targetCharacter` and update its two uses: the instance-ID comparison and the OnAddTarget call. The variable is local, so nothing else in the file or project needs to change, and there is nothing to test beyond the file still compiling. I'm deliberately leaving alone the existing risk that the GTAThirdPersonCharacter could be null when the condition dereferences it; that would be a separate change.